On the deploy page, refreshing the host list while a scan is scheduled swaps the host's row for a freshly loaded copy and starts a second scan follower for that host. Each host should keep a single follower across reloads, with its row left in place. The embedded scripts should also be made ready only once per page, not re-checked for every scan, so hosts followed at the same time do not race on uploads.

Today LoadResources clears Resources and adds every row that comes back. For each row whose ScanStatus is Scheduled it runs FollowScan. The old follower keeps working on the discarded object, and a new one starts on the copy, so one host ends up with two followers. The fix I want is to remember the rows still being followed before the clear: those not IsAvailable, or with a Scheduled status. When a reloaded row has the same DeviceId as one of those, I put the existing object back and start no follower. I prefer this to cancelling and restarting the follower, because the row the UI and the old follower share stays the same object.

EnsureScripts builds the script set again on every call, so concurrent followers can delete and upload the same script against each other. I will put the check under a lock, keyed on _scripts already being set, so it runs once per page. In the test, the refresh should assert that the WS-OFFLINE row is the same instance and is still Scheduled and queued. The comment about the second scan should say that the scripts are already ready, not that the hashes match.